The getters for SerialDirFull and DataDirFull are more verbose than they need to be. Each one declares a local `path`, assigns the resolved full path to it, and then returns it on the next line, and it does this in both of its try blocks. I'd like these simplified so the path-resolution logic is easier to read. How the paths resolve, including the fallback to the startup folder, must stay exactly as it is.

Both properties resolve a directory the same way. First they combine the folder of m_sFileName with SerialDir or DataDir and call Path.GetFullPath on the result. If that throws, for example because there is no file name, they swallow the exception and try again relative to System.Windows.Forms.Application.StartupPath. In each attempt the result goes into a local string `path` and is returned on the next line. The variable does nothing else. It isn't logged or checked, and nothing reads it after the try blocks, so it only adds noise to what should be a two-stage fallback. I'll return the GetFullPath expression directly in each try and drop the declaration.

Behaviour stays the same. An exception from GetDirectoryName, Combine or GetFullPath is still raised inside the same try block and caught by the same empty catch, so the fallback order doesn't change. The code after the second catch isn't part of this edit and stays as it is. I'll leave the empty catches and the indentation alone, because changing them would widen what is meant to be a readability edit. Tests should cover three cases for both properties. A relative dir under a valid settings path, such as "..\serials" beside "C:\cfg\qp.xml", should resolve to "C:\serials". A rooted dir should be kept unchanged. An empty file name should fall back to the startup path.